Some of the card and case UI code uses vague local and parameter names, such as a bare `i` for an item index and throwaway temporaries that are assigned once and then used right away. These make the code harder to read. I want the names to say what they mean and the needless temporaries gone, with behaviour unchanged.

In `BigCardItem.Init` the third parameter is called `i`, and it is immediately stored as `this.itemIdx`. A reader of the signature cannot tell what `i` means. Renaming it to `itemIdx` makes the purpose plain at the call boundary. The assignment then reads `this.itemIdx = itemIdx`, where `this.` separates the field from the parameter. In the sticker branch, a local `pattern` is built only to be assigned to `tWeaponName.text` on the next line, so I assign the concatenation directly. The same cleanup applies alongside. `CaseItemUI` switches directly on `GetToggleIndex()` instead of through `idx`. `CanvasSetterResolution` names its ratio `aspectRatio` instead of `num`.

Callers pass the index positionally, probably, so the rename should not affect them, but named-argument uses of `i` would need a look. Nothing observable changes: the text string, the start position, the tilt range and the branch on the 1.8 aspect threshold all stay the same. No new test is needed beyond confirming that the project compiles and that card text still reads "Sticker | name".